The bird's route-generation method in CBird_3D is named generateRandomPass, a misspelling of "path". The name misleads anyone reading or searching the code for path logic. Rename it so it reflects that it builds a random flight path.

CBird_3D calls generateRandomPass in two places. One is at the end of setup, after the screen borders are computed with saveDistanse padding. The other is in Update, when the interpolation is no longer active or isFarFarAway reports the bird has drifted off. The method picks two points from randomOutCamPosition as start and end. It produces a path, so "Pass" is simply a typo. Renaming it to generateRandomPath makes the intent readable. Because the method is private, only this class calls it, so the two call sites plus the declaration are everything that needs updating here.

I'm keeping behavior identical: same conditions in Update, same early return, same body. Other misspellings nearby, such as saveDistanse, isActiv and isFarFarAway, are tempting to fix too. I'm leaving them alone to keep this focused, since the interpolation fields probably live in another class. Since the method is private, compiling is enough to confirm no reference was missed. No behavioral test is needed beyond checking that birds still respawn on new paths.